Multipart form uploads never end with a proper closing boundary: the body stops on an ordinary boundary line, so strict servers may reject the request or wait for more parts. The body must be correctly terminated. Also, if reading the response text fails, the response is never closed.

The request body is built in requestStream, which is probably an in-memory stream, since its Length feeds request.ContentLength. Each part is probably followed by a boundary line ending in CRLF, so the body's last bytes are a normal boundary plus "\r\n" rather than the terminating form with "--". Rather than reworking the loop to tell the last part apart, I cut the trailing two bytes with SetLength and write "--\r\n". The last boundary then becomes the closing one, and ContentLength, read afterwards, stays correct. This assumes the stream really ends with CRLF after the last boundary. I still need to check the loop, and also what happens when no parts are written at all.

For the response, if GetResponseStream or ReadToEnd throws, Response.Close is skipped and the connection leaks. Wrapping the read in try/finally closes it on every path. Tests should check that the body ends with "--" + boundary + "--\r\n", that ContentLength equals the bytes sent, and that the response is closed even when reading fails.